Loading a persistent collection back from its DataSet XML breaks in two cases. Double values are read according to the current culture, so "1.5" is misread or fails to parse on machines whose decimal separator is not a comma. Reference members whose key is a Guid fail to load. Both must round-trip correctly on any machine culture.

Right now, when a member's StorageType is double and the raw value is a string, the code replaces every dot with a comma. It then leaves the parse to Convert.ChangeType, which uses the current culture. That only works where the comma is the decimal separator. On an English-culture machine "1,5" is read with the comma as a group separator, so the number comes out wrong. I'm fairly sure DataSet.WriteXml writes doubles in invariant form, with a dot. So the correct fix is to parse the string with double.Parse and CultureInfo.InvariantCulture and store the double directly, rather than tweak the separator swap. Exponent forms such as "1E-05" should also parse under that culture.

For reference members, the code converts the row value to the key property's MemberType with Convert.ChangeType. That cannot produce a Guid from a string, because Guid is not IConvertible. So when the key type is Guid and the value is a string, I construct the Guid directly and keep ChangeType for every other type. Tests should load XML with "1.5" under both a comma culture and a dot culture, and resolve an object whose key is a Guid.